In the transmutation seal's click handler, the local boolean that records whether the click landed on a usable wall is just called `flag`. The translocation seal handler has the same vague name. A reader has to trace the whole method to learn what the flag means and why a drag is cancelled when it is false. Rename it for clarity, with no change in behaviour.

In the transmutation handler, `flag` starts false. It is set true only when the clicked tile passes four checks: it is a wall, it is in bounds, it is revealed, and the path manager reports a valid path. In that case the handler queues a move, a `TransmuteWallEvent` and a second move. Afterwards, if `flag` is still false and an item drag is happening, the handler removes itself. So the flag really means "a wall was hit". The name `wallHit` says that, and it makes the cancel condition read naturally as "no wall hit during a drag".

The translocation seal handler uses the same pattern for shops. I'll rename its flag to `shopHit` and its loop variable `current` to `pickup`, so the two handlers stay parallel. This is a pure rename, so event order, conditions and the removal logic must stay exactly as they are. The main thing a test should check is that a drag onto a non-wall tile still removes the handler, while a normal click miss does not.